In the wizard's card analysis page, suppose I first choose a drive whose card can be prepared, so Next becomes enabled. If I then pick a drive whose analysis fails or whose card isn't writable, Next stays enabled, and the wizard can go on with a card it can't use. Next should be disabled in both cases.

The analysis page has two failure paths, and in both it returns early without raising Done. One is the catch around the analysis, which shows a MessageBox. The other is the check on Formatter.Current.IsCardWriteable. The comments there assume that because Done isn't raised, Next stays disabled. That only holds on the first analysis. If an earlier drive succeeded, its Done already enabled Next, and saying nothing now leaves it enabled. So silence isn't enough here. The page has to actively tell the controller to disable Next. I'll raise OnDone with IsLastPage set, which disables Next and matches how the page already ends the wizard for a card that can't take CHDK. In the catch, I raise it before the MessageBox so the button is already right while the box is up. I'm not setting the dump flag, so Dump shouldn't appear for these cases.

The test should choose a good card on one root, check that Next is enabled, then select a second drive. For a locked card it should assert that Next is disabled and Dump isn't visible. For the cases that can't take CHDK it should assert that Dump is offered. This needs Card to accept a second root.